Two problems in the Bluetooth SPP message handling. First, the device-authentication reply bypasses the write lock, so it can interleave with other outgoing writes. It also crashes when the link service is absent. Second, received data is always decoded from offset 0 and ignores the given start index, so any buffer with data at a nonzero offset is decoded wrongly. Both paths should behave correctly.

When a DeviceAuthentication message arrives, the code currently calls UpdateBinaryData and then writes BinaryData through BluetoothSppService with a null-forgiving operator. It does not take BluetoothSppWriteSyncRoot. Other senders probably do take that lock, so this reply can be interleaved with them mid-frame. If the service is null, the call throws. I want to check for null, then write inside lock(BluetoothSppWriteSyncRoot). If the service is missing, the reply is skipped quietly rather than throwing. The connection state is still not checked, and I'm leaving that as it is. The comment needs to describe the new behaviour.

In IBluetoothSppRxDataHandler.OnReceived, the decoder is given offset 0 and length, not startIndex. This only works when callers happen to pass 0. It is simplest to pass startIndex straight through to MessageDecoder.AppendByteArray and to rewrite the comment to match.

Tests should pin down three things:
- a receive with a nonzero startIndex decodes exactly the bytes in that slice;
- an authentication message with no service attached does not throw;
- the reply write holds the same lock that other writers use.